The curve tests call low-level helpers such as ViscosityHelper and PumpParaHelper directly, not the curve-level APIs that users work with. These direct calls should be dropped so the tests check behaviour through the curve APIs, keep compiling as the helpers change, and keep their coverage.

The last test in this class calls ViscosityHelper.GetCoefficient directly. It checks that KE and KQ fall as viscosity rises, that KH_Q12 stays below KH_Q06, and that an extreme input (10, 100, 1e6) has KQ and KH_Q10 limited to between 0.001 and 1. The test just above it already checks viscosity conversion end to end, by comparing the water and light curves at 80 for QP (times 0.85) and QE. So I drop the direct helper test and keep that curve-level check. The helper is probably being removed or hidden along with PumpParaHelper.

The same cleanup reaches the efficiency and power tests in another file. There, PumpParaHelper.CalculateE and CalculateP give way to the plain formula, worked out inline, compared against MelvetiaFeatCurveHelper. One coverage gap is the clamp to the 0.001–1 range for inputs far outside the chart. I still need to check whether any curve-level test feeds in a viscosity that extreme. If none does, a curve test using that input should assert that the converted values stay positive.